The race screen's first-time help panel should appear on the player's first visit only, and stay hidden on later visits even after the game restarts. Nothing currently guards this. A regression would show the help again every session or never show it.

I don't plan to change the race screen itself. I want a test that pins its behaviour. RaceInterfaceCtrl exposes _firstHelp, and after one EngineLoop.Step its activeSelf tells me whether help was shown. To prove the "seen" state survives a restart and doesn't just live in memory, I call EngineLoop.Reset between two visits. Each visit builds a fresh controller and a fresh help object. That way the only thing carried over is whatever is persisted under the data path. The first visit must report true and the second false.

The earlier test in this class already points GAME_DATA_PATH at a temporary folder. I do the same with a unique folder name so no real save data or other test leaks in. I restore the previous variable value, reset the engine and delete the folder in a finally block, so a failed assertion doesn't poison later tests. One edge I still need to check: Directory.Delete throws if nothing was ever written there. That would probably mean persistence is broken anyway, but it would surface as a cleanup error instead of a clear assertion failure.